Compiled bindings that the source generator produces decide wrongly when a setter is needed. They treat OneTime like a source-updating mode and leave out OneWayToSource. As a result, OneWayToSource bindings never write back to the source, while OneTime bindings get a setter they never use. The setter should exist exactly when values flow from target to source.

Both ShouldUseSetter overloads in Microsoft.Maui.Controls.Generated return true for TwoWay or OneTime, and the overload without a property also for Default. The overload that takes a BindableProperty also checks the property's DefaultBindingMode against TwoWay or OneTime. OneTime only flows from source to target once, so it never needs a setter. OneWayToSource does need one, because its whole purpose is to push target values into the source. This looks like the two modes got swapped. The fix is to replace OneTime with OneWayToSource in both places in the property overload and in the one place in the other overload. Default handling stays as it is: the overload without a property still returns true for Default, and the property overload still defers to DefaultBindingMode.

The generator itself probably emits these helpers as text, so its own mode checks and the snapshot tests that capture this output will likely need updating too. Tests should confirm that an explicit OneWayToSource binding, and a Default binding on a property whose default mode is OneWayToSource, both get a setter. They should also confirm that an explicit OneTime binding, and a Default binding on a property whose default is OneTime, do not.